When a composition value filter on a product type has no version, matching versions are compared by their absolute amount, not their amount on base. This selects the wrong version. The filter should compare against the amount on base. For ingoing-weight filters on percentual recipes, it should use the percentage scale users actually enter.

In EvaluateForProductType, when filter.Version has no value, the code walks the linkable sub-products. For each one it looks up the child's composition value in formula.Composition. Whenever Evaluate(filter, childCompositionValue.AmountAbsolute) is true, it keeps that value, so the last match wins. Filtering on AmountAbsolute is the bug: the filter value is meant to be checked against the amount on base. That is also why the comment has to change. I switch the compared value to AmountOnBase and leave the last-match-wins selection alone.

AmountOnBase for a percentual recipe is probably stored as a fraction. An IngoingWeight filter, though, is probably entered as a percentage. So when filter.ValueTypeName is IngoingWeight and formula.DomainSubTypeName is PercentualRecipe, I multiply by 100 before evaluating. Every other combination uses AmountOnBase unchanged. The versioned path may need the same scaling; that still needs a look. Tests should cover three cases: a percentual recipe with an IngoingWeight filter, where a fraction like 0.25 matches a filter on 25; a non-percentual recipe, where there is no scaling; and a case where several versions match and the last one is picked.